In `Session.GetTryTouch`, the local flag that tracks whether the player may touch the board is named `isMove`. That name reads as "a move is allowed" and blurs the difference from `GetTryMove`. The flag should be named for what it means, with the function's behaviour staying exactly the same.

`GetTryTouch` returns true only while a game is started and not ended. Within that, training and the invite and blitz modes allow touch only on `Player1`'s turn, while vs2players and tutorial allow it always. The local that carries this answer is called `isMove`. That is misleading in a method that sits next to `GetTryMove(Player.eType)`. The comment in the method already says training separates touch from moves, so a reader can easily take this flag for the move permission.

I am only renaming the local to `canTouch` and leaving every condition and assignment as it is. I am not reworking the branches into an early return or a switch, because that could change behaviour and would widen the review. Since the variable is local, no callers are affected. A test should confirm the results stay the same for each session type, for each current player, and before the game starts and after it ends.